The Raptor boss script is full of bare magic numbers. It writes object layers as raw 2 and 0, clamps and randomises horizontal positions against a hard-coded 0.75, scales incoming damage by a literal 0.01, and starts the jump animation with a plain 0. The other boss scripts repeat the same values. Anyone tuning the playfield width or boss damage has to hunt down every copy, and the layer numbers say nothing about what they mean. I want these values to come from shared, named definitions, with gameplay behaving exactly as it does today.

Right now ZombieBossRaptorScript uses literals in seven places. TargetHide sets m_obtTarget.layer to 2, and TargetShow sets it to 0. DeadBoss sets both the boss and its first child to layer 2. The respawn code clamps the spawn x to the range from -0.75 to 0.75, and MoveRand picks a random x within that same range. The damage handler subtracts fDamage * 0.01 from Energy. When the dash attack begins, the code calls SetJumpAni(0). None of these are wrong today. The trouble is that they are unnamed, and the same numbers are copied across the Big, UltraBig and Creature boss scripts. A future change to the lane width or the boss damage scaling could easily miss one of those copies.

I plan to replace each literal with a shared name. The lane limit and the damage rate belong with ZombieManagerScript as MAX_SIDE and ZOMBIEBOSS_DAMAGE_RATE, because the manager already owns spawning and the bosses already hold a reference to it. The layers should go through the LAYERGROUP enum, using DEFUALT_LAYER where the code now writes 2 and ZOMBIE_BODY where it now writes 0. The animation index should use JUMPANI.IDLE. I prefer this to a per-boss serialized field or local const. A per-class value would leave four copies to keep in sync, which is exactly the problem I am trying to remove. The spelling of DEFUALT_LAYER is odd, and it is unclear whether I should keep it. Other code may already refer to it, so I will leave it as it is.

The main risk is silently changing behaviour, so I need to check every value. MAX_SIDE must be 0.75f. ZOMBIEBOSS_DAMAGE_RATE must be 0.01f. DEFUALT_LAYER must cast to 2, ZOMBIE_BODY to 0, and JUMPANI.IDLE to 0. Whether each enum already exists with those values still needs a look. If any of them differs, targets could become hittable or unhittable, or a dead boss could still catch raycasts. The clamp must keep its exact comparisons, strictly greater than MAX_SIDE and strictly less than -MAX_SIDE. Negating a const float is fine for both the clamp and RandomRange.

The same substitutions have to go into ZombieBossBigScript, ZombieBossUltraBigScript and ZombieBossCreatureScript so that all the bosses share one source. In the UltraBig SetGauge, the (float) cast on Energy is redundant if Energy is already a float, and I can drop it while I am in that file. Other scripts probably use the same 0.75 or layer literals, and I should search for them too.

A test should confirm that the constants and enum values match the old literals. For one boss, it should check that TargetHide and TargetShow leave m_obtTarget on the layers they used before. It should check that DeadBoss puts the boss and its child on the hidden layer. A spawn from an x beyond either edge should be clamped to plus or minus 0.75. A hit of a known size should lower Energy by one hundredth of that damage.